The Mono/X11 regression test for the expanded filter panel does not reproduce the real sequence of events. On the real X server, the collapsed windows first report a width of zero, and only after that does the late report of their old, wider size arrive. The test currently simulates only that stale old width, so a fix that handles just one of the two reports can pass while the real screen still lays out wrongly. The test should replay both reports, in order, on the area, the scrollable panel's parent and the panel.

Right now the test reaches into Mono's internal `System.Windows.Forms.Hwnd` record for each of three controls: the expanded filter area, the auto-scrolling `RadScrollablePanel`'s parent, and the panel itself. For each one it sets the `width` field once, to `EXPANDED_FILTER_PANEL_WIDTH` for the area and 210 for the others. It then calls `UpdateBounds` so the control reads that width back. That only covers the late report of the old size. The collapsed state, where the windows briefly have no width, comes first on a real X server, and the test never passes through it. Any logic that reacts to a zero width, such as scroll or layout state computed while collapsed, goes untested.

I'll keep the same reflection machinery and wrap the existing per-control loop in an outer loop over two passes. The first pass writes 0 to every control and calls `UpdateBounds`. The second pass writes the old widths as before. The order matters. Every control should see the zero width before any of them sees the old one, because that matches the windows collapsing together and the stale sizes then arriving. So the pass loop goes outside and the control loop inside. Applying both widths per control before moving to the next would interleave the states unrealistically.

Nothing else in the test needs to change. The assertions that follow should still pin down that the panel ends up laid out for its real expanded size, and now also after it has gone through the zero-width state. I'll update the comment to describe both reports.